Several trade view models compare commodity codes against bare string literals: "04" for the commodity type that gets no reference quantity, and "34" for the sub-type that sizes from balance divided by 100. The same magic strings are repeated in every order-entry screen. Nothing says what the codes mean, and a typo or a change to a code would quietly break one screen but not the others. The checks should use shared, descriptively named definitions, and behaviour should stay exactly as it is.

Today each view model looks up the Commodity for Order.Symbol. It skips the reference-quantity calculation when m_strCommodityType is "04". When m_strCommoditySubType is "34", it uses the balance divided by a fixed 100, rounded down to a whole lot, instead of dividing by price and multiplier. The same "04" test also gates the method that decides whether the reference quantity is shown. The literals appear in the standard trade view models, the EQD one, the securities-lending sale one and the gold ETF premium/discount strategy. They are easy to mistype, and they say nothing about what the codes stand for. CATSBizBase already holds shared helpers such as GetCommodityMultiplier, so it is the natural place for named constants. I'll use COM_TYPE_INDEX for "04" and COM_SUBTYPE_GZNHG for "34", and make each one's value exactly the literal it replaces.

I'm not adding a helper like IsIndexCommodity, because the conditions differ a little from screen to screen. The EQD one also excludes futures and options through WHelper. Plain constant comparisons keep each condition visibly the same. The change is purely mechanical. Every "04" and "34" comparison in these files gets swapped, and the comments still name the raw codes, so readers can map them. Other places in the project probably still use the literals and need a search. A test should confirm that index commodities still give no reference quantity and that a sub-type-34 commodity with balance 25,050 and lot 10 still gives 250.